Several places fetch a component from a GameObject, adding it if missing, by writing GetComponent followed by the null-coalescing operator and AddComponent. In Unity that shortcut cannot be trusted: a component that Unity reports as missing or destroyed may not be truly null in C#. The lookup should add the component exactly when Unity reports it absent.

SpawnInstance, in both its overloads, instantiates the original and then gets the GameObjectInstance through GetComponent with a fallback to AddComponent via the ?? operator. The trouble is that ?? tests for real C# null and skips UnityEngine.Object's overloaded equality. A component Unity considers missing or destroyed can still be a non-null managed reference, possibly a placeholder object in editor builds. In that case ?? returns the dead object, AddComponent never runs, and the if (Instance) guard then skips the assignment of RefID. Things work in the ordinary case and break only in those.

The fix is to call GetComponent, then test the result with Unity's implicit bool conversion, as in if (!Instance), and call AddComponent only when that is false. I'm keeping the existing if (Instance) guard. The same pattern appears in ParseInit, Game, AnimatorEx, WeaponMortality, WeaponStartEffect, WormHole and Spell, and probably elsewhere, so I'll search the project for ?? used on any Unity object. A test should check two things. A spawn from an untagged prefab must end up with exactly one GameObjectInstance. A copy of an already tagged object must keep a single component whose RefID is reset to the original's instance id.